Outside DFS, a seller is only sent to a scale if they have a MemoriaSerieL slot of their own. A seller who is linked to the scale and has a key in that scale's seller key table, but no MemoriaSerieL, is left out. That seller never reaches the scale, so the key assigned to them does nothing. Such sellers should be included, as long as neither the seller nor the seller–scale link is marked 'B'. The list should still have no duplicates, stay ordered by id, and respect the existing seller cap.

Today the non-DFS branch builds a query over dat_vendedor joined to dat_vendedor_t_b. It filters on IdEmpresa, IdTienda and IdBalanzaMaestra, drops rows where either side has Operacion 'B', and keeps only rows where MemoriaSerieL IS NOT NULL. It then orders by IdVendedor and caps the result at the total from LimitacionesDatos. The MemoriaSerieL filter is what excludes sellers whose only link to the scale is a key in dat_tabla_teclas_vendedor.

I plan to widen that one condition into an OR. Either MemoriaSerieL is not null, or an EXISTS subquery finds a key row for this seller. The subquery reaches the key table through dat_balanza, joining on IdEmpresa and on IdTabla = IdTablaTeclaVendedor, for the same empresa, tienda and IdBalanzaMaestra. It skips keys whose TeclaVendedor is -2 or whose Operacion is 'B'. I prefer EXISTS to an extra join because a seller with several keys would otherwise appear more than once and take up several places under the cap. Keeping everything in SQL also keeps ORDER BY and the cap working as they do now. One thing to note: more rows can now qualify, and the cap keeps the lowest ids, so a seller who used to make the list can now be pushed out.

The other place that builds the same seller query has to get the identical condition, or the two paths will disagree. Code that reads these rows, especially anything that converts MemoriaSerieL to an integer, can now receive a null there. It needs a look so that one bad row does not leave partial bytes in the record buffer. Tests should check these cases:
- A seller with a null MemoriaSerieL and a valid key is returned.
- Keys with TeclaVendedor -2 or Operacion 'B' do not qualify a seller.
- A key in another scale's table does not qualify a seller.
- A seller with several keys appears only once.
- The ordering and the cap are unchanged.